Callers working with a full set of 32 teeth (an array of meshes where missing teeth are null) have no way to get one shared, consistent frame of reference for the whole arch. They need a right-handed set of three axes. One axis is the intrusion/extrusion direction, normal to the arch and pointing toward the upper jaw when both jaws are present. One runs across the arch from the patient's right side (1x, 4x) to the left side (2x, 3x). The third completes the frame. Without this frame, movements and measurements on different teeth cannot be expressed in common, comparable directions.

The class already has extension methods on Mesh[] that take the 32-tooth array, and a per-mesh GetPosition I can use for each tooth's center. Nothing yet turns the arch as a whole into axes. The natural basis is to collect the centers of the non-null teeth and fit a plane through them with Utility.FitPlane. The plane normal is my first axis, x. The fitted plane's orientation is arbitrary, though, so its AxisZ can point either way and its in-plane AxisX has no anatomical meaning. I need to pin both down using the tooth layout.

Indices 0–15 are the upper jaw and 16–31 the lower, and within each jaw the first 8 are the right side. I express these as fractions of TOOTH_COUNT rather than literals. While looping, I accumulate the upper, lower, right and left center sums with counts. If both jaws have teeth and x points away from the upper centroid, I flip it. For z, I take the right-to-left centroid vector and remove its component along x. The double cross product x × (v × x) gives exactly v − x(x·v) for unit x, which keeps z in the plane. If one side is empty, I fall back to the plane's AxisX, which is in-plane but has arbitrary sign. Then y = z × x makes the frame right-handed.

There are edge cases to note. If every tooth is null, the centers list is empty, and how FitPlane behaves then still needs a look. With only one jaw, x's sign is left as the fit gives it. If the right-to-left vector happens to be almost parallel to x, normalizing z is ill-conditioned. I still have to add System.Collections.Generic for the list. A test should use a synthetic arch and check several things: x points toward the upper teeth, z points from the 1x/4x side to the 2x/3x side, the three axes are orthonormal, the frame is right-handed, and it still works when a whole side or jaw is null.